The nightly app-info sync should leave every app it touched in this run in the recent-update list, while still dropping apps last updated long ago. It matters because users browsing "recent updates" expect to see apps that changed today, like 飞聊.

In the handler, the cleanup query, which sets isRecentUpdate=0 where TO_DAYS(NOW())-TO_DAYS(UpdateTime)>2 and the guid is not in the two exempt ids, runs before db.AppInfos.AddOrUpdate(infos) and SaveChanges. So a row already in the table with an old UpdateTime, such as 飞聊, is judged on its stale timestamp, has its flag cleared, and only then gets its fresh data written. Whether the flag ends up correct then probably depends on what the incoming entity carries. I'll move AddOrUpdate and SaveChanges ahead of the traffic > 0 & isRecentUpdate block, so the cleanup sees this run's timestamps. The alternative, excluding this run's guids in the SQL, would duplicate logic the ordering already gives us.

The test should pin this down. After the night run, /AppInfoes/RecentUpdate must contain MusicBox and 飞聊, and must still leave out the seeded 影音播放器, whose old UpdateTime keeps it subject to the cleanup.